The village survey area (CJDCQ) change extraction and the other IDGForNDBG steps no longer build against the current framework. The geoprocessing parameter class and the operation enum have moved to a shared parameter library, and several operation names have changed, so this code still refers to types and members that no longer exist. The cleanup code also calls ReleaseComObject on whatever it holds, which fails when an object is not a real COM object. The extraction should build, run the same intersect and copy steps as before, and clean up without throwing.

Right now the extraction builds its geoprocessing requests through GPHelper.GPParamClass and picks operations with GPHelper.EnumGPType. That covers the main pGPParamClass, the intersect against an external village survey area file, and the copy of gztblayer into CJDCQGXGC before the CJDCQBG tool runs. The execution call is GPHelper.Instance.ExeGPForProces. The parameter class and the enum now live in the IDEParameter namespace, so the fix is to import that namespace and refer to GPParamClass and EnumGPType directly. I keep GPHelper.Instance.ExeGPForProces as the entry point. The sibling files in this namespace are being moved the same way, with the same using and the same unqualified names, so this file should match them rather than use an alias or keep the old qualified form.

Intersect keeps its name in the new enum. Copy does not seem to exist there. The closest match is FcToFc, a feature-class-to-feature-class copy, which still gives CJDCQGXGC an untouched snapshot of the working layer. This request sets only FirstFeatureLayer and GPType and has no OutFeatureClassPath. I still need to check how ExeGPForProces handles FcToFc without an output path. Probably it writes to a default temp location, but if it needs a path, CJDCQGXGC comes back null and the process-data step after it breaks. I will confirm this before I call the copy equivalent.

The second problem is the cleanup. Every release point calls Marshal.ReleaseComObject without checking the object. That includes the feature buffers and insert cursors in both YSDM insert routines, pFeature_TB inside the parcel loop, pFeature in the field-mapping copy loop, pConvert, the feature fetched through GetFeature inside the BGMJ lambda, and outQueryFilter. ReleaseComObject throws an ArgumentException when it is given something that is not a runtime-callable wrapper. Probably some objects coming back through the new framework are managed. When that happens, a finally block or a loop body throws and hides the real result. The loop case is worse, because a single parcel ends the whole pass.

I will guard each call with Marshal.IsComObject and release only when it is true. A shared helper would be tidier, but the other files in this change write the check inline, and I want the release points to look the same everywhere. In the finally blocks that have one, the existing null check stays as the outer condition. The new check nests under it, and since there is no else, the nesting cannot change which branch runs.

Null is an edge case. In the loops and in the lambda there was no null check before, and IsComObject does not accept null either. So a null feature there still fails as it did before, which leaves that behaviour where it was. COM objects are still released exactly as before. Only non-COM objects are now skipped.

A test should run the extraction once with an external village survey area file, to cover the Intersect path into the CJDCQ output, and once without it. It should check that CJDCQGXGC is produced and still matches the input layer from before CJDCQBG changes it. It should also run the insert routines and the field-mapping copy and confirm that no exception comes from the release calls, including when the framework returns managed objects.